Calling SetLanguage with save set to false does nothing visible. The language re-applies from the stored setting, so the requested language never appears. We need a temporary preview. The chosen language should show immediately without being written to player preferences. Calling ApplySavedLanguage should then bring back the stored language, so a settings screen can preview a choice and revert it.

Right now CurrentLanguage reads straight from PlayerPrefs under LanguageKey. It defaults to Korean and clamps between English and Japanese. SetLanguage clamps the argument and stores it only when save is true, then re-applies. With save false the clamped value is simply dropped, and the existing comment admits the passed language has no effect. The cause is that the only source of truth is the stored preference. I'll keep a static override holding the unsaved language, with -1 meaning none. CurrentLanguage returns the override when it is non-negative and otherwise falls back to the stored value. I could write to PlayerPrefs and restore the old value later, but that risks leaving a preview persisted if nothing reverts it. A memory-only override avoids that.

A saving call must clear the override, or a stale preview would mask the newly stored value. ApplySavedLanguage must also clear it before re-applying, so it truly returns to the stored language. Because it is static, the override probably persists across manager re-creation, and that seems acceptable. The comment in SetLanguage needs rewriting. The test should set the language to English and saved, then preview Japanese unsaved. It should check that Japanese text shows while the stored code stays English, and that ApplySavedLanguage restores the English text.